The console transport that forwards commands to the Palworld REST API also accepts informal aliases such as "players", "announce", "stop", "kick", "ban" and "unban" alongside the real console command names. Only the canonical RCON-style names should be recognised. Any other word should fall through to the unknown-command path, so the command set stays predictable and matches what the server documents.

Right now the switch in `PalworldApiClient` lowercases the first word and maps it to an HTTP method, endpoint and body. Several arms use `or` patterns, so the canonical name and a shorthand both hit the same endpoint. "stop" is the one that worries me most. It reaches the same `POST stop` as "doexit", so a casual word can take the server down. The aliases also make the accepted vocabulary differ from the real console command set. I'm not adding an allow-flag or a separate alias table, because that keeps the ambiguity and only moves it somewhere else.

The fix is to drop the `or` alternatives and keep only showplayers, info, broadcast, save, doexit, shutdown, kickplayer, banplayer and unbanplayer. The endpoint paths and request bodies stay the same. The removed words will reach the default arm, which gives a null method and takes the existing `method is null` branch. Anything in the project that sends those aliases, such as UI buttons or help text, still needs a check. Tests should assert that each canonical name still maps to the same method and path, and that "stop", "kick" and "players" produce the null-method outcome.